The coroutine in AnimatorPropSkinComponentInPlay that drives the prop animator has a misspelled parameter, `_animatrState`. It reads as a typo and makes the code harder to search and follow. The parameter should be spelled correctly, with no change in behavior.

The coroutine animatorAction takes an int named _animatrState. It waits for _animationDelay seconds, then passes that value to SetInteger on targetGO's Animator under animatorParameterName. After that it plays a sound if _sound is non-zero and isHeroMadeEvent is true. The only issue is the missing "o" in the parameter name, which stands out next to the correctly spelled _animationDelay and the animator naming around it. I will rename it to _animatorState at the declaration and at its one use in the SetInteger call.

A C# parameter name only matters outside the method if a caller passes it by name. Callers probably pass it by position, usually through StartCoroutine, but I still need to check the rest of the project for a named argument like _animatrState: before I rename it. Nothing about the logic changes. The delay, the state sent to the animator, and the sound condition all stay the same, so there is no new behavior for a test to cover. Getting a clean compile is enough to confirm the rename.